The WAON, nanaco, Edy, iD and JAL record parsers each carry their own copy of the same 4-byte big-endian reader. WAON and nanaco also decode the packed date the same way, separately. I want one shared copy of each so that a fix lands everywhere, with parsed values unchanged.

The WAON history constructor reads the process code from byte 0 of the first block. It reads a 4-byte big-endian value at offset 1 and unpacks it as a date: year in 11 bits counted from 2000, then month 4 bits, day 5, hour 6 and minute 6, with seconds always 0. From the second block it reads charge, money and balance at offsets 0, 4 and 8. It does all of this through a private ToInt that is byte-for-byte the same as the ones in the other card classes. The nanaco class decodes its date with the identical bit layout. So these are copies that can drift apart.

Rather than add a separate utility class, I'll reuse ItEdy's ToInt and widen it from private to internal. The sibling files will do the same. The date unpacking moves into an internal helper in ItNanaco, because nanaco shares WAON's layout. Edy's own day-plus-seconds layout stays with Edy, and iD uses that one. ConvertWaonPoint is a 3-byte value and stays as it is.

The results must not change. That includes the sign of values whose top bit is set, and seconds staying 0. A test should feed a known WAON record and check that date, charge, money and balance come out as they did before.